When an employee has no profile in force on a given date, the lookup of the employee's profile for that date returns an empty string. Callers check for "-1" to detect that case, so they misread an employee with no profile as having one. The lookup should report "no profile" in the form the callers expect.

GetEmployeeProfile queries EmployeeProfile for rows that are not deleted, belong to the employee, and whose dataInit–dataEnd range contains the date. It takes the most recent dataInit. When no row matches, it returns "". The callers probably compare the result against "-1", which is the sentinel used elsewhere in this layer; addMoviment's result, for example, is checked against "-1". So an empty result slips past that check and is treated as a real profile id. I could change every caller to test for empty as well, but the callers already agree on "-1". Changing the single return value is smaller and keeps one convention. I also update the summary so it states "-1".

I still need to check whether any caller relies on the empty string, for example with IsNullOrEmpty or by passing the value straight into a query. Those would now receive "-1" instead. A test should cover two cases. One is an employee with no profile covering the date, who should get "-1". The other is an employee whose profile covers the date, who should get that profile's id.